The main storyboard's overridden state handlers use placeholder parameter names: arg0, arg1, arg2 for sessions, checkout params, Google and Facebook profiles, thank-you params and notification data, and valueRef, valueRef2 and so on for values read out of push-notification payloads. Reading the flow means working out what each argument is from its type or its position. I want these handlers to read clearly, with every parameter and local named for what it holds. Behavior must stay exactly the same, because this is the app's central navigation and checkout flow.

Right now every override of the MainStoryboardTemplate2 state methods that takes extra arguments names them arg0 or arg1. IsLoggedIn builds a Session called arg0 from _cfg.savedUserId and _cfg.savedToken, then passes it to MisalioApi.ValidateToken and state.CompleteWithYes. The six IsUserCompleted and IsUserCompleted2 overloads forward arg0 and arg1 into IsUserCompletedImpl. That method already calls its first argument session, but it still takes the Google and Facebook profiles as arg1 and arg2. The naming is inconsistent and hides meaning. In ParseNotification it is worse: five locals named valueRef through valueRef5 carry the action, the review text, the promo code, the promo title and the promo body.

This is a rename and nothing else. I give each name the role its value plays. A Session becomes session. A CheckoutParams becomes checkoutParams and a ThankYouParams becomes thankYouParams. The profile arguments become googleProfile and facebookProfile. The string passed to NotificationReviewPage becomes reviewText. The dictionary in ParseNotification becomes data, and its lookups become action, reviewText, promoCode, promoTitle and promoBody, matching the keys they read. I also rename the lambda parameter in LoginImpl's registration-completed callback to session.

One alternative would be to collapse the duplicated IsUserCompleted and IsUserCompleted2 overloads, or to reorder IsUserCompletedImpl's parameters. I leave both alone. The overloads come from the template's signatures, and a narrow rename keeps the review easy.

The main hazard is argument order. IsUserCompletedImpl takes the Google profile before the Facebook profile. So the Facebook overloads must pass session, null, facebookProfile, and the Google overloads must pass session, googleProfile, null, exactly as they do today. CheckoutParams keeps receiving the same four values in the same positions. In ParseNotification the open_url branch already declares url and uri. The new locals reviewText, promoCode, promoTitle and promoBody sit in other case sections of the same switch, and C# scopes switch-section locals to the whole switch block. That means none of the new names may collide with url or uri, or with each other, and they don't. In NotificationReviewPage I need to check that the method body doesn't use the old name arg0, or uses it only in a way the rename covers. C# override parameter names don't have to match the base declaration, so the template itself needs no change. One caveat: any caller using named arguments against these methods would break. These are protected overrides invoked by the template, so that's probably not an issue, but it's worth a quick search.

A related view model gets the same kind of tidy-up. RegistrationLogin2ViewModel loses a temporary totalPrice variable and assigns the awaited result directly to TotalPrice. It also drops a redundant object cast in the logger call on res.userId. I should make sure that overload resolution for CalroVioLoggerBuilder.Shared.Info still compiles and logs the same value.

For verification, the build must succeed. Behavior tests should confirm three things. First, a push payload with push_notification_action of apply_promo still stores promo_code in _cfg.SharedBonusCode and completes with a NotificationParams built from promo_title and promo_body, in that order. Second, open_review still passes review_text through. Third, the Google and Facebook login paths still produce CheckoutParams with each profile in its own slot.